The field-converter factories no longer build. Each of them has a branch for when no data is passed, and in that branch it constructs a contact, bank-account or address converter from a bare null to get a converter that only suggests field keys. Those calls no longer resolve to one constructor, so the project fails to compile. I want these null branches to compile again and to keep producing the same key-only converters as before, so that field-key suggestions stay unchanged.

When data is null, the factory methods in this file return a converter with SuggestKeyOnly set to true. They do this through ContactConverter(null), BankAccountConverter(null) and AddressConverter(null). A bare null literal only binds if exactly one single-argument constructor can take it. The converters are probably gaining further one-argument overloads elsewhere, and once one does, the compiler cannot choose and reports an ambiguous call. The fix is to state which overload is meant. For ContactConverter that is ts_DataPerson, for BankAccountConverter ts_DataBankAccount, and for AddressConverter ts_DataPersonAddress. These are the same types the non-null branches pass.

I considered the parameterless ContactConverter constructor that is being introduced. It chains to the ts_DataPerson overload, so it would do the same job for contacts. But it exists only for ContactConverter, and the bank-account and address calls would still need a cast. An explicit cast to the data type works the same way for every converter. It binds to exactly the constructor the old code reached, so ContactConverter still goes through this(data, true) and nothing about key suggestion changes. The same ambiguity turns up in other converter files, for OwnerGroupConverter, ContractConverter, RoleConverter, RepertoireTypeConverter, AddressConverter and ContactConverter, and those call sites need the same cast. Any other bare-null constructions I have not checked still need a look.

There is no behavioural change to guard against beyond picking the right overload. A test should call each of these factory methods with null data and check two things. First, the returned converter is the expected converter type with SuggestKeyOnly set to true. Second, the keys it suggests match the keys produced before the overloads were added.